Several customer screens call the remote services through `RemoteObjects.Invoke` with nothing but a lambda. The compiler then has to work out from that lambda which service interface is meant and what comes back. That makes these calls fragile: they break or become ambiguous whenever the available `Invoke` forms change. I want every such call in the customer control panel and related controls to name its service interface and result type outright. The calls must still reach the same service methods and return the same data, so nothing the user sees changes.

Today the form that loads the customer control panel calls `RemoteObjects.Invoke` with a bare lambda in four places: company stock options, the CCP tab config, and `GetCustomerInfo` for both the cached blank customer and existing accounts. Nothing at these call sites says which interface `objCompany`, `objCodeLibrary` or `objCustomer` belongs to. The code probably compiles only because some `Invoke` overload, or per-interface helper, lets that type be inferred. Whatever that mechanism is, it is the weak point, and it is likely changing elsewhere in the project. That still needs a look.

I will pass both type arguments explicitly, as `Invoke<ICompany, CompanyStockOptionModel>`, `Invoke<ICodeLibrary, CustomerControlPanelConfig>` and `Invoke<ICustomer, DataSet>`. I prefer this to typing the lambda parameter, because the result type is also pinned, and a mismatch with the service signature then fails at compile time. The result types have to match what the methods actually return. The blank-customer path needs care: the value of `Invoke` is assigned into `BlankCustomerInfoDataSet` inside a `??` expression, so the second argument must be `DataSet` for that assignment and the later copy to behave as before. The caching logic itself is untouched, so new-customer loads still reuse the cache and existing accounts still fetch fresh data.

The same treatment applies elsewhere. The payment-method lookups use `ICommonUtils, PaymentMethod`, and the robocall preference check uses `ICustomer, bool`. In `OwnerControl` I also need the `using` directives for `System.Linq`, the FWK UI namespace and the SDK extensions so that file still compiles. Further call sites probably need the same edit. There is little to unit-test beyond a clean build. A check that a new customer load still reuses the blank cache, and that an existing account still triggers a fresh `GetCustomerInfo`, would confirm behaviour is unchanged.